In the install routine, the local variable that holds the full path of the copied uninstall executable is called `untInst`. The name is hard to read, looks like a typo, and does not say what it holds. The same path is used for the self-copy guard, the registry `UninstallString` and `QuietUninstallString` values, and the `EstimatedSize` calculation. The variable needs a clear, descriptive name so the code reads easily. Behaviour should stay exactly the same.

The install method builds `untInst` from `Path.Combine(dir, Info.Uninst)`. It then uses it in four places. First, it compares the full path against `Application.ExecutablePath`, so the running executable is not copied onto itself when it is already the installed uninstaller. Second, `File.Copy(self, untInst, true)` copies the executable there. Third, it is quoted into `UninstallString` and `QuietUninstallString` with the `/uninstall` and `/uninstall /S` arguments. Fourth, its file length is added to the main executable's length to compute `EstimatedSize` in KB. The only problem is the name: "untInst" is cryptic and reads like a misspelling of "uninst".

I'm renaming it to `uninstaller`, which says what the path points to. I considered `uninstPath` to match `Info.Uninst`, but `uninstaller` reads more naturally next to `exe` and `self`. Every use is inside this method, so the rename stays local. The existing comment about not copying the file onto itself already explains the guard, so it needs no change.

No behaviour changes. The path value, the case-insensitive comparison, the registry strings and the size arithmetic all stay as they are. I'll check that no other use of the old name is left in the method, so the build still compiles. A test of this method, if there is one, should still find the uninstaller copied into `dir` and the registry values unchanged. A full install, then an uninstall run from the installed copy, would confirm the self-copy guard still works.